The limitation model resolves its numbered texts through its own small helper, r. These texts include the subscription label and picture in the information list, the debug messages around trial unlock, trial check creation and expiry, and the name of the trial-expired analytics event. That helper differs from the common text lookup, so the same ids can resolve differently or drift over time. All these lookups should go through the shared accessor, with exactly the same ids, so the user sees the same labels and pictures, the logs read the same, and analytics keeps receiving the same event name.

Every place in this class that needs a fixed text passes a numeric id to r. The subscription entry of the information list builds its label and its picture in lambdas that pick one of two ids depending on Subscribe.Value. CreateTrialUnlock, CreateTrialCheck and the expiry path each log a prefix from r and then the serial, or the trial check's type name. TrackTrialExpired creates its analytics event from an r text. I want all of these to use w.axo instead, with the ids passed through unchanged. The name w.axo is unclear to me, but it is the accessor I want every text id here to resolve through.

I am only swapping the accessor at each call site. Rewriting the messages as literals or moving them into a new resource table would change the log output and possibly the analytics event name, and that is exactly what must stay fixed. The Subscribe lambdas keep their shape: both the label and the picture are still evaluated lazily on reload. That means w.axo only has to be reachable when the list refreshes, not when it is built. The ternaries and the string concatenation with serial and trialCheck.GetType().Name stay as they are. So w.axo has to return the same kind of value r did, probably a string, for those expressions and the picture parameter to still fit. I need to confirm that, especially for the two picture ids.

Other members of the class probably also call r. I still need to look at those and switch them, so the class does not end up split between two lookups. Once nothing calls r any more, the helper can go, or it can stay if other code depends on it. I also need to check that w is reachable from this namespace, since the call sites refer to it without a namespace prefix.

A test should pin down the results that matter. The subscription label and picture should still flip correctly when Subscribe.Value toggles. The analytics event raised on trial expiry should carry the same name as before. The debug lines should still start with the same prefixes. Comparing, for each id used here, the value from w.axo with what r produced is the most direct check that nothing visible has changed.